The shared support libraries this sync engine builds on have been renamed from the SPI prefix to MELRADEX. That covers the common namespace, the enum library, the message manager, and the global common object with its logging, routine-trace and assert helpers. The SyncFiles code that migrates destination shares and splits file-transfer requests still refers to the old SPI names, so it no longer builds against the renamed libraries. It needs to use the new names while keeping exactly the same behaviour: the same tracing, logging, error reporting and request queuing.

This part of the SyncFiles module has two routines, MigrateNeededShares and SplitAndQueueRequest, and both lean on the shared common object. Each one opens with cSPI.SPI_RoutinePush, passing its own name and -2, and closes in a Finally block with cSPI.SPI_RoutinePop. Between those calls it writes diagnostics through cSPI.cSPILog.InsertMsg, sometimes guarded by LogIsActive. It reports failures through SPI_Msg(4506) inside cSyncCommon.LogEvent, and through SPI_AssertNotify or SPI_AssertErrAttach. The file also imports DorleTra.SPICommon, SPIEnumLib.SPIEnums, SPIEnumLib.WinAPIs and SPIEnumLib.MFTEnums.

The need is simple. The libraries behind those names now use MELRADEX. The startup code builds MELRADEXMsgManager4.cMELRADEX as a DorleTra.MELRADEXCommon, and other partial files of this module already call cMELRADEX.MELRADEX_RoutinePush and cMELRADEX.cMELRADEXLog. Every SPI reference in this file therefore points at something that no longer exists under that name. Until they are updated, the project will not compile.

I could add import aliases or thin wrappers that keep the old spellings. But that would leave this file as the one place still speaking SPI while the rest of the module has moved on. That inconsistency would confuse anyone reading a trace or searching for callers. So I will rename each reference directly. In the imports, that means DorleTra.MELRADEXCommon, MELRADEXEnumLib.MELRADEXEnums, MELRADEXEnumLib.WinAPIs and MELRADEXEnumLib.MFTEnums. In the code, it means cMELRADEX.MELRADEX_RoutinePush and MELRADEX_RoutinePop, cMELRADEX.cMELRADEXLog, MELRADEX_Msg, MELRADEX_AssertNotify and MELRADEX_AssertErrAttach. The ZendaTec imports and calls such as MigratePro.DeleteShares keep their current names.

Behaviour must not shift, so a few details need care. The pop stays in Finally, so every push is still paired even when the body throws. SplitAndQueueRequest must keep attaching details through the assert helper and then rethrowing, so callers still see the failure instead of a False return. MigrateNeededShares must keep swallowing the exception after notifying with MsgBoxStyle.Critical. Message id 4506 stays the same. The format strings for "Source share deletion bypassed" and "Splitting request" stay character for character, because anyone reading logs may depend on them. The LogIsActive guard on the split message stays in place, so the formatting is still skipped when logging is off. The -2 argument to the push stays as well.

Beyond this file, I still need to sweep the rest of the project for leftover SPI identifiers. That includes the other SyncFiles partials, the Progress class, any SPITimer uses, and SIDTransform_Flags qualified through SPIEnums. I should also check comments that still say cSPI, such as the one next to the startup construction, and update them where that is sensible. Whether the message catalogue and resource lookups behind MELRADEX_Msg keep the same ids is probably true, but it still needs a look.

For verification, the main check is a clean build with no unresolved names. A search across the code base should then find no SPI-prefixed library identifiers left. A regression run of a share-migration job and a multi-destination copy should show the same routine trace entries, the same log lines, and the same event for a failed attribute set. A forced exception in SplitAndQueueRequest should still propagate to its caller, and the routine stack should still be balanced afterwards.